The Agora Android binding library does not compile, so it cannot be packaged or used. The hand-maintained binding sources around the media player, its data classes, the internal video decoder interfaces and the RTC engine implementation no longer agree with the rest of the binding. Some calls use the results of void Java methods, one class points at an interface in the wrong namespace, and several types are hidden or registered in ways the build rejects. The library should build cleanly and keep the same Java-facing behaviour, and the Java-to-managed callbacks must resolve against the assembly as it is now named.

`PlayerTextureHelper` wraps `io/agora/mediaplayer/gl/PlayerTextureHelper`. Its void Java methods (`dispose`, `resetTextureBufferQueue`, `setTextureSize`, and the two methods that pass a surface texture or texture info) each call `_members.InstanceMethods.InvokeVirtualVoidMethod`, and every one of those calls does `var __rm = ...`. That method returns void, and C# does not allow an implicitly typed local to hold a void result, so each of these lines is a compile error. The same pattern shows up in the property setters of the media player data class, where a jlong value is passed to Java. The fix is simply to make the call as a statement. Nothing uses `__rm` afterwards, so nothing changes at runtime. The try/finally blocks that keep `surfaceTexture` and `info` alive stay as they are, so the handles are still held until Java returns.

The class also lists `IO.Agora.Mediaplayer.GL.IPlayerTextureHelper` among its interfaces. The Java interface probably sits in the `io.agora.mediaplayer` package, not the `gl` subpackage, so the generated managed interface is probably `IO.Agora.Mediaplayer.IPlayerTextureHelper`. I will point the class at that type. I need to check that the member signatures still match, so the existing methods satisfy the interface without explicit implementations. I could instead add a forwarding interface in the GL namespace, but that would add a type with no Java counterpart and a `Register` that maps to nothing.

The same cleanup covers the other partial sources. `IVideoDecoder` and `IVideoDecoderFactory` are declared `internal`, but public members elsewhere (`CreateDecoder` returns `IVideoDecoder`, for example) probably expose them, so they need to be `public` to avoid accessibility errors. Their `Register` connector strings name the assembly `AgoraFull`. The assembly is now `Lorravel.Android.AgoraFull`, and when Java calls into managed code the runtime looks up the invoker type using that assembly-qualified name. If the name is stale, the lookup fails at runtime rather than at build time. That is the riskiest part, so I will look for any other connector strings that still say `AgoraFull`.

For `RtcEngineImpl`, the hand-written partial repeats the `Register` attribute. The generated half probably already carries it, and the duplicate would be a build error. The partial also names `IO.Agora.Rtc2.Internal.RtcEngineInternal` as its base class, but the binding probably generates that type as `IO.Agora.Rtc2.RtcEngineInternal`. I will drop the duplicate attribute and fix the base class. Both halves of a partial class must agree on the base type, so I still need to confirm what the generated half declares.

To verify, the first check is that the whole project builds with no errors. Beyond that, a device test should call a void method such as `SetTextureSize` or `Dispose` on a `PlayerTextureHelper` and see it return normally. It should also cast the helper to the corrected `IPlayerTextureHelper`. And it should trigger at least one Java-to-managed callback through an `IVideoDecoderInvoker` or `IVideoDecoderFactoryInvoker` handler, to prove the renamed assembly reference resolves.